The Benefits view models, and the card PIN view model alongside them, are cluttered with noisy constructs. Commands are built by wrapping methods in explicit Func<Task> delegates. Loading indicators are shown with ShowLoading((string)null, new MaskType?()), and pages are pushed with redundant (Page) casts. These should read as ordinary C# with the same behaviour, so the code is easier to read and maintain.

In this view model, RegisterCommands wraps three of its four handlers in an explicit delegate, as in new SandboxedCommand(new Func<Task>(this.ActivateCoupon)). GoToHomeCommand casts its lambda to (Action) before passing it to Command. Both loading paths, the coupon request and the product detail fetch, call _userDialogs.ShowLoading((string)null, new MaskType?()). Those arguments are probably the method's defaults, which is worth confirming. If so, a bare ShowLoading() means the same thing. Method group conversion and lambda inference pick the same overloads without the wrappers.

The risk is overload ambiguity. If SandboxedCommand or Command has more than one delegate-typed constructor, dropping the wrapper could pick another overload or fail to compile, so I check that the compiler still resolves to the Func<Task> path. I apply the same cleanup to the sibling Benefits view models and the PIN view model so they stay consistent. That includes removing the (Page) casts on PushAsync, where the argument is already a page. Nothing should change at runtime. A build is the main check, plus a quick manual pass: the coupon activation and back/home/map commands still fire, and the loader still appears and hides.